The booking-edit form leaves its ID-scanner event subscriptions and device context active after the form closes. The scanner should be released and handlers detached on close. Also, when the client database connection can't open, editing a booking crashes instead of showing the error to the user.

Right now the form subscribes to the static IdiWrapper events OnIdentEvent and OnImageCapture, and nothing on close undoes that. Because those events are static, the closed form stays referenced and its handlers can still fire. The device context _IdiContext also stays open. I'll override OnFormClosed to unsubscribe both handlers. When _IdiContext is non-zero I'll call naplaithietbi, which probably resets or releases the device; that call needs a look to confirm. Then I'll call base.OnFormClosed. I'm using OnFormClosed rather than Dispose so cleanup runs as soon as the user closes the window and not whenever disposal happens.

In sua_datban_client, slqcn_client.Open() runs outside the existing try block, so a connection failure throws before BeginTransaction is reached. I'll wrap Open on its own, show the exception message in a MessageBox titled "Lỗi thêm dữ liệu Client !", and return early. No transaction is created in that path, so there is nothing to roll back.

A test should check two things. First, reopening the form does not double-fire scanner events. Second, an unreachable server produces the message box rather than a crash.